The FPS meter breaks when it has no label assigned, because it always tries to show or hide the label. It should keep measuring and reporting CurrentFPS even with no label, so the meter can be used on its own without a display.

Today GameFPS calls GameUtils.SetEnable on m_label.gameObject in two places. One is its reset step, which zeroes m_updateCount and m_time. The other is RefreshFPS, which runs before the FPS is computed. With m_label null, both dereference it and throw, so the meter never updates CurrentFPS. I plan to guard each call with a null check on m_label and leave the measurement code alone. That keeps the existing behaviour whenever a label is present. The other choice would be to require a label and fail early, but that would stop the meter being used without a display. RefreshFPS may also write the text into the label later on. I still need to check for that and guard it too.

The test I am extending already ticks 0.35 s and expects "2.9 fps" in the label. I will first clear m_label and tick 0.35 s. That should give CurrentFPS of about 2.86 with no exception. Then I restore the label and carry on with the existing checks.